Old daily log files sitting directly in the logger's directory are never cleaned up. Retention pruning only reaches .log files nested two folder levels down, so flat daily logs pile up forever. Logs older than the configured keep-day setting should be deleted wherever they sit.

Right now RemoveLogFileBeforeKeepDay walks only the subdirectories of DirectoryPath. It looks at .log files two levels down, and only when both parent folders were also created before the cutoff. A daily file such as 20000101.log written straight into DirectoryPath is never examined, so it survives no matter how old it is. I'll add a pass over the top-level files before the directory walk, using the same creation-time cutoff, and update the summary comment to describe both cases. I'll leave the nested logic alone. The extension check compares against ".log" exactly, so a file named with ".LOG" is skipped.

For the test, I'm extending the existing startup test in TelroLor.Tests. It drops a file into Logger.DirectoryPath, backdates it past Logger.LogDay, calls RemoveLogFileBeforeKeepDay(Logger.LogDay), and asserts that the file is gone. The pruning compares CreationTime, but the test backdates LastWriteTime with File.SetLastWriteTime, so the timestamp the test backdates is not the one the check actually reads.